Three problems in the market data grid form. First, the visual settings and select fields dialogs are shown modally and then left undisposed, so their resources linger after each use. Second, the zoom-in and zoom-out commands change the whole grid control's font rather than the cell text, which does not reliably resize the cells as intended. Third, clearing the expiry-date filter rebuilds the grid from the backup data with no filter at all, so rows for other instruments reappear even though an instrument is still selected in the combo box. All three should behave correctly.

The visual settings and select fields handlers create a form, attach an event, set TopMost and call ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes, so each time the user opens one of these dialogs a form object and its handles are left for the finalizer. The fix is to call Dispose right after ShowDialog returns. By then the apply events have already fired, because the dialog is modal. I considered wrapping the calls in using blocks. But the forms are stored in fields (m_objVisualSettings, m_objFrmUISelectFields), and other code may check those fields, so I keep the fields and simply dispose after the call. Anything that reads those fields later should still get a look, because it would now see a disposed form.

For zooming, the handlers step m_nCurrentFont by 2, guarded by the checks against 20 and 10, and assign a new Font to m_dgvGridView.Font. If DefaultCellStyle carries its own font, probably set when visual settings are applied, that font takes precedence over the control font for cell text, so zooming has no visible effect on the cells. Setting DefaultCellStyle.Font, and basing the name and style on DefaultCellStyle.Font, makes the zoom act on what the user actually reads. The bounds and the workspace visual settings update stay the same. Reading DefaultCellStyle.Font.Name assumes that style's font is non-null. For a DataGridView it normally inherits a value, but it is worth confirming.

In the expiry-date reset path, the backup table's DefaultView.RowFilter is blanked before ToTable, so the rebuilt table holds every instrument. The grid is elsewhere filtered by the instrument chosen in m_TPInstrumentNameComboBox, so the reset should restore that filter rather than drop all filtering. I set RowFilter to sInstrumentName equal to the combo box text when the table has rows, and leave it empty when it has none, which keeps the empty-table case harmless. The combo text goes into the expression inside single quotes. An instrument name containing a quote would break the expression, so I should check whether such names can occur.

Tests should cover several things. Opening and closing each dialog repeatedly should leave no live forms, and applying settings should still work. Zooming should change the cell text size and stop at the existing limits. Resetting the expiry filter with an instrument selected should show only that instrument's rows, and an empty backup table should not throw.